Trace calls across the RalriTec controls and forms pass bare numeric event IDs such as 2, 4 and 16 to the tracing helper. Readers can't tell what a number means, and a typo gives the wrong ID without any warning. Each call should state its event category by a readable name instead.

In this user control, two calls to CommonLibrary.Debugging.TRACE_EVENT pass magic numbers. The unsupported-TELVOTEC-type warning uses 4. The exception handler in AddDiscoveredDevice uses 2. Elsewhere in the project the same numbers follow a convention: 2 goes with Error and exception paths, 4 with warnings, 8 with user-driven state events, and 16 with Verbose program-flow tracing. I want that convention written down in one place as named IDs on Debugging, with Exception, Warning, UserAction and ProgramFlow standing for those four values. Every call site then refers to a name.

I'd rather have a named set than per-file constants, because the same values repeat across many controls and forms and should stay consistent. Each name must map to exactly the number it replaces, so trace listeners and filters see the same IDs as before. Only the ID argument changes; the event type and message stay the same. I still need to check that TRACE_EVENT accepts the named type, either by taking it directly or by an explicit conversion. Every other file that calls TRACE_EVENT has to be converted the same way. A quick test should confirm each named value equals its old integer.